In the JJ1 game controller, several local variables and parameters have names that are misleading or meaningless. The seat object lookup is called `hwn`. The lucky-number digits are called `k` and `g`. `winHighLight` takes parameters called `seat` and `bet`. The sibling JJ3 controller is being cleaned up the same way, and readers should be able to follow the code without decoding names. Behaviour must not change.

This is a pure rename, so my main job is to avoid changing behaviour. In the JJ1 seat branch, the object found by `GameObject.Find` with the two digit characters is called `hwn`, even though the comment says it is a seat. I'll call it `seat`. In the lucky-number path, the first and second digits of `luckyNo` go to `spinScript.temp` and `spinScript2.temp`, and they are named `k` and `g`. I'll name them `outer` and `mid` to match the wheel rings and to match what JJ3 now uses. The `startRotationImmediate` calls still take the substrings directly, so they stay as they are.

For `winHighLight`, the parameters `seat` and `bet` don't describe what callers probably pass. JJ3 is renaming the same coroutine to `totalWin` and `number`, so I'll match that. I still need to check that nothing inside the JJ1 body refers to the old parameter names, and that the new names don't shadow any field. C# positional calls don't care about parameter names, so callers only need a look if any pass them by name. The existing constraints stay as they are: the object named by the digits must exist, and `luckyNo` needs at least two numeric characters. There is no new logic to test. A compile plus a quick play-through of a spin and a win highlight should be enough to confirm nothing moved.